The folder filter in CanScanFolder does not build: it checks the exclude and include lists with a Contains call that passes a StringComparison, and the collections have no such overload. Folder names should still match those lists case-insensitively, so the news source text scanning compiles and filters correctly.

CanScanFolder returns False for an empty name. Otherwise it returns False when ExcludeFolders has a case-insensitive match, and when IncludeFolders is non-empty it returns whether that list has one. The trouble is the calls themselves. The standard Enumerable.Contains takes an IEqualityComparer, not a StringComparison. The StringComparison overload of Contains belongs to String and does substring matching, so the call on the collection probably does not compile. I could pass StringComparer.InvariantCultureIgnoreCase instead. I'd rather route both checks through one Contains helper that takes the collection, the name and a StringComparison, so every folder check uses the same comparison style. I still need to confirm that this helper exists on the class or add it, and that it does whole-name equality, not substring matching.

The branch logic stays as it is. Exclude wins over include, and with both lists empty the result stays False. A test should show that "Sports" is rejected when the exclude list holds "sports" and accepted when only the include list holds it. It should also show that a name that is only part of a listed entry does not match.